The document-type entity for AS_ZalveNix_TipiDocumento has no declared primary key, so a single type cannot be looked up by its Codice. There is also no way to list only the document types that actually have lots for a given fiscal year, company and registry entry. Screens that prepare that year's generation need exactly that filtered, ordered list, not every type in the table.

Right now the AS_ZalveNix_TipiDocumento class returns an empty array from ChiaviPrimarie. Because of that, the key-based machinery of EntityTabella has nothing to work with, and callers can't fetch a row by Codice. Codice is a nullable short and is plainly the identifying column, so I declare it as the key. Then I add a thin GetByPk that hands off to GetByChiavi, the same pattern the sibling entities like AS_Categorie and AS_Allert are getting. I probably need to check that no row in the table has a null Codice.

For the filtered list I use a parameterized Seleziona with an IN subquery against AS_Lotti_Testata. It matches TipoDocumento where AnnoImpostaZalveNix, CodiceDitta and CodiceAnagraficaDittaZalveNix equal the three parameters, and orders by Codice. I prefer this to loading every type and filtering in memory, because the database already holds the lot relation and the IN form avoids duplicate types when several lots share one. A test should confirm three things: a type with lots only in another year or company is excluded; a type with many matching lots appears once; the result is sorted by Codice. It should also confirm that GetByPk returns null for a missing code. Callers that used the old unkeyed behaviour probably still need a look.